Every collection that filters through the dynamic SQL layer has to cast `FilterRoot` to `FilterBindOperator` before it can add, find or remove a filter value. This applies to both `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot`. The casts are noisy and repeated in every filter setter. They also hide from the compiler what the root really is: a wrong type would only show up at run time. The root of a filter tree should be usable as a bind operator directly. Call sites should read cleanly, and filtering behaviour should stay exactly the same.

Today this class's filter code casts `_DynamicSql.FilterRoot`, `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot` to `FilterBindOperator` on every access. `AddFilterForAutoCreated` adds an `AutoCreated` ISEQUAL 0 condition to both the SQL filter and the view filter. The `Selectable` setter then does one of three things. When the value is null, it looks up both the ISEQUAL and the NONEQUAL `Selectable` conditions and removes whichever exist. Otherwise it reuses an existing NONEQUAL or ISEQUAL condition and sets its operator from the value. Only if neither exists does it add a new one. The same cast pattern repeats in the other collections: discount type, min price, product name prefix, account type, and the language subquery. Some of those use the `BDyn.` alias.

The cause is that `FilterRoot` is probably declared with a more general type than the object it always holds. Every caller therefore has to assert the concrete type itself. Each call site being explicit about it does not help readability. It only spreads the same unchecked assumption across the business layer.

There are two ways to fix this. One is a small helper on the base collection that returns the cast root. That would still keep the cast and would leave `ViewFilter` and subquery collections needing their own versions. The other is to make `FilterRoot` itself expose the bind-operator type, or to make `IsAppliedConstr`, `AddFilterValue` and `RemoveFilterValue` reachable through its declared type. I prefer fixing it at the property. That removes every cast in one stroke and lets the compiler check the assumption. Before doing it I need to look at every place that assigns `FilterRoot`. If anything can legitimately store a different operator type there, narrowing the property would break it, and I would have to handle that case rather than paper over it.

After the property change, each call site only drops the cast. The method calls, arguments and control flow stay identical, including the `Selectable` reuse logic and the ISEQUAL, LESS, HIGHEREQUAL and LIKE lookups elsewhere. The casts appear in many files, not only here, and the compiler will flag none of them once the type is right. I have to remove them all myself to get a consistent result, including the `BDyn.FilterBindOperator` form and the parenthesised `base.ViewFilter.FilterRoot` form. Any remaining cast would be redundant rather than broken, but leaving some would defeat the purpose.

Since behaviour must not change, a build that succeeds is the main check. Tests should still pin down the filter semantics around the edited code. `AddFilterForAutoCreated` should leave one `AutoCreated` ISEQUAL condition with value 0 in each tree. Setting `Selectable` twice should leave a single `Selectable` condition rather than stacking two. Setting it to null should remove it regardless of operator. The discount, price and product-name setters should likewise add, update and remove their conditions as before.